The hover-text entry point in DvergrHoverTextManager is called `Init`, which suggests setup work. It actually decides the hover text for a character. The trader helper's name reads like an action rather than a try-get. Maintainers want names that say what these methods do and what their return value means.

Right now `Init` gives no hover text at all for hired companions and returns false. After that it asks `ShowTraderText`. If that yields text, it returns false. Otherwise it sets hoverText to null and returns true, so the caller's default hover text stays in place. Nothing is initialised, so the name `Init` misleads anyone reading the Harmony prefix in CharacterHoverTextPatch. `ShowTraderText` returns a bool and fills an out parameter, which is the TryGet pattern, but its name hides that. I'm renaming them to `ResolveHoverText` and `TryGetTraderText`. The return contract stays exactly as it is: false means the text is final, true means defer to the default.

Because these are renames, every caller must be updated. The Character hover prefix calls `Init` directly. The partial class's summary comment also names `Init` and needs rewording. While I'm at it, I'll tidy a few local names nearby, such as `reasonTextLanguage` becoming `selectedLanguage` and `editingCompanion` becoming `hiredCompanion`. A test should confirm that hired companions still get no hover text and that traders still get their text.